The weighing-plate trap and monster behaviour code crash with null references because their lookup tables (character weights, plate rest heights, move types by think value) are declared but never filled. They need valid contents so these scenes run, with the plates resting and balancing at sensible heights.

Today `sikake_wit`, `sikake_pos` and `mst_think_tbl` are bare field declarations with no initializer, so they stay null. The first index into any of them throws. The sibling files are doing the same job for `win_col_ptn_tbl`, the store tables and the drag-area arrays. To match them, I give these fields initializers at the declaration rather than filling them in a constructor or an init routine. That keeps each table next to a comment stating its index range.

The sizes have to cover every index the callers use. `sikake_wit` is read by the last digit of a weight, so it needs ten entries for 0–9. I use the digit itself as the weight. `mst_think_tbl` is read by a think value from 0 to 15, so it needs sixteen rows. Every row must be non-null, because the code indexes into the row too. For now every row gives move type 0. `sikake_pos` holds the two plates' rest y values, 342 and 378, chosen so that with the `KEY_DIR_4` weight on them both plates stand at the midpoint 360. A test should check three things: a `KEY_DIR_4` load balances both plates at 360, every digit 0–9 and every think value 0–15 indexes without throwing, and the rows are non-null.